The save code in GameManager is confusing to read and maintain. Local names mislead. The player JSON is held in a variable called `enemy`, and the enemy JSON in `newEnemy`. The object holding the ResourceManager is called `currencyText`, and the PlayerHUD object is called `hpText`. Building the interactables list is also cluttered with needless array conversions. I want this code renamed and tidied so its intent is obvious. Behaviour must not change: the saved player and enemy JSON files, and the order and count of stored interactables, must stay exactly as they are today.

StorePlayerData serializes the player with JsonUtility.ToJson, puts the result in a local named `enemy`, and writes it to playerData.json under Application.streamingAssetsPath. StoreEnemyData does the same for the enemy through a local named `newEnemy`, writing to enemyData.json. Neither name says "this is JSON text", and calling the player's JSON `enemy` invites someone to mix the two files up. I'll call them `enemyJson` and `playerJson`. The file paths and the ToJson calls stay untouched.

The interactables routine finds objects for eight tags: Earth, SpendEarth, Air, SpendWater, Water, SpendFire, Fire and Gem. Every FindGameObjectsWithTag call is followed by `.ToArray()`. FindGameObjectsWithTag already returns a GameObject[], so that call only copies the array. The concatenation then calls ToArray after every Concat, which builds a new intermediate array at each step. I'll drop the per-tag ToArray calls and chain the Concats lazily with a single ToArray at the end. I'm choosing this over other tidier options, such as looping over a tag array or using a List with AddRange, because the comment above the block says the tag order fixes each object's index in interactedObjects. Keeping the eight explicit variables in the same sequence makes it easy to check that order against the loading side. A loop would be shorter, but it would hide that coupling.

The ordering is the main edge case. Enumerable.Concat yields the first sequence and then the second, so a lazy chain produces the same elements in the same order as the eager one. interactables is still a materialized array before `interactedObjects = new bool[interactables.Length]` runs, so that length is unchanged. The existing comment notes that FindGameObjectsWithTag skips inactive objects, so the length shrinks when a tagged object is disabled. That behaviour is untouched by this tidy-up, because the same calls run in the same order. Concat still needs System.Linq, so the using directive stays.

In the health display method, the MainScene branch finds the object tagged ResourceManager and stores it in `currencyText`, then writes currentHP and maxHP into its currentHealth text. The BattleScene branch finds the PlayerHUD object and calls it `hpText`, though it is the HUD object and not a text field. I'll rename these to `resourceManager` and `playerHUD`. The scene checks, the tag lookups and the formatted "currentHP/ maxHP" string stay as they are.

The loading side in SceneSetup has the same kind of confusing names. It has `valuedEnemies` for the list parsed from Defeated.json, `newInventory` for the existing inventoryCopy that items are added to, and `spendEarth1`-style names for the spender arrays. I'll rename those in step to `defeatedEnemies`, `inventory`, and `earthSpenders`, `waterSpenders` and `fireSpenders`. That way saving and loading read alike. Its concatenation order has to keep matching the order used here, and I'll re-check that while I'm in there. None of these are public members, so no other callers should be affected, though a quick search for the old names is still worth doing.

A test should pin down that behaviour is identical. Storing a known player and enemy should produce byte-identical playerData.json and enemyData.json. In a scene with objects under each tag, the stored interactables array should have the same length and the same object at each index as before. That means Earth objects first and Gems last. Loading the saved flags back through SceneSetup should apply them to the same objects.